Tapping the staff image on the main page should swap between the full staff and the inverted full staff, and each further tap should swap it back. Nothing checks this today, so a regression in the toggle could slip by unnoticed.

The main page shows the staff through StaffImage, and a tap on it is meant to alternate its source between Images/FullStaff.png and Images/InvertedFullStaff.png. The existing tests cover button states such as GoButton and setupButton, but none exercise the staff. I want a test that starts from a clean phone with Phone.Clean and Phone.Open, taps the image three times through Host.Tap, and records the source URI after each tap by casting Source to BitmapImage and reading UriSource.OriginalString. That cast probably holds, but the page code still needs a look to confirm it.

I deliberately don't assume which image shows first. Instead I assert that the first two taps produced both images, by sorting them and comparing against the expected pair. I also assert that the third tap matches the first. That pins down a real two-state toggle and not a one-way switch. The test only needs the System.Windows.Media.Imaging import; no production code changes.